The test methods in CoreModelTests use snake_case names such as A_cash_plan_takes_slots_in_order_and_survives_its_saved_text. This breaks the PascalCase method naming the rest of the codebase follows, and it trips the naming analyzers and style checks. I want every test method renamed to PascalCase. Each name should keep the same words and meaning so test reports still read clearly, and what each test checks must not change.

Every test in CoreModelTests is named as an underscore-separated sentence, for example Drops_are_chosen_among_empty_ones_the_same_way_whatever_the_list_order. The project's naming rules probably flag these names as violations, which makes analyzer output noisy and is inconsistent with the production code. The fix is to rename each method by capitalizing each word and dropping the underscores. That turns the example into DropsAreChosenAmongEmptyOnesTheSameWayWhateverTheListOrder and keeps the full sentence. I prefer this to suppressing the rule for test projects with an editorconfig exception, because a consistent style is easier to enforce than a carve-out. I also avoid shortening the names, since the long sentence is what makes a failing test self-explanatory.

Only the identifiers change. The attributes, the InlineData rows feeding ACashPlanThatDoesNotFitTheClosetIsUnreadable, and the helper Drop stay exactly as they are. Drop is already PascalCase. Because the other files changing alongside this one probably get the same treatment, I need to check that nothing refers to these test names by string. Filters in scripts or CI configuration might do that and would silently match nothing after the rename. No new test is needed, but the suite should still discover and run the same number of tests with the same outcomes.